In DrawSelf, the routine that draws a styled line between p1 and p2 keeps the distance between the two points in a local variable called `heck`. That name says nothing about what it holds. Yet every dashed style loop, from the thin dash through the box-outline variants, uses it as its stopping bound. Anyone reading or tuning the dash logic first has to work out that `heck` is the line's length. Please give it a name that says what it is. How lines draw in every style must stay exactly the same. The same kind of cleanup is happening in neighbouring scripts.

Today the drawing routine works out `d = p2 - p1`, a sideways normal from the cross product with Vector3.forward, and `heck = Vector3.Distance(p1, p2)`. It then normalises `d` and switches on `lineStyle`. Every dashed or patterned case walks `count` from 0 in steps of `dashSpacing` while `count < heck`, and emits GL vertices at `p1 + d*count`, offset by `normSideways*lineWidth` or `d*lineWidth` as each style needs. So `heck` is simply the scalar length of the segment, the upper bound for positions along the normalised direction. The comments already in place talk about "a 1-unit line" getting a certain number of dashes, so the concept is clearly length. Only the identifier hides it.

I'm renaming it to `lineLength`. That is the plainest description, and it reads naturally in a loop condition such as `count < lineLength`. I considered reusing `d.magnitude` directly in each loop instead of keeping a local. But `d` is normalised before the switch, so its magnitude would be 1, which would be a real bug. Keeping one precomputed local also avoids recomputing the distance in each case. `distance` was another option, but `lineLength` is clearer next to `lineWidth` and `dashSpacing`.

This is purely a rename, so every use has to change together: the declaration and the loop bound in each of the dashed cases (2 through 8 where they loop). I'll search the method for any other reference so nothing still points at the old name and breaks the build. The variable is local, so nothing outside the method can depend on it. Behaviour doesn't change: the comparison stays strict `<`, the step stays `dashSpacing`, and the existing caveats still hold. The last dash can overshoot p2, and a `dashSpacing` of zero or less never terminates. I'm not touching those here; this change is about readability only.

The same pass fixes other placeholder names across the project, such as `delme` to `lastDraw` in DrawStuffGroup and `colorThing` to `blend` in LineTrail. Those are separate files with their own edits. Nothing in this file depends on them.

No new test logic is really needed for a local rename. The useful check is that the project compiles and that each line style renders as before. For a fixed p1, p2, `dashSpacing` and `lineWidth`, the vertex sequence emitted for each `lineStyle` should be identical before and after. For example, a 1-unit line with 0.05 spacing in the thin-dash style should still give 10 dashes.